The blacksmith tests only check that an alert contains a raw key such as "No_Sel_01" or "No_Evol_01". They should check the exact text the player reads. As written, the tests pass even when the key never resolves to its message.

Today two assertions use Assert.Contains on the string returned by game.TakeAlert(). One checks the raw key "No_Sel_01" after an eleventh item is tapped in the list. The other checks "No_Evol_01" after an unenchanted weapon is selected in EvolutionUI. Checking for the key means the test still passes when localization falls through and shows the key itself. It also passes when the key is wrapped in other text. What the player actually sees stays unpinned.

I'll switch both checks to Assert.Equal on the full English text: "You can select up to 10 items." and "Enchant this item to +1 first." Equal is stricter than Contains. It also catches extra prefixes and duplicated messages. This assumes the test host resolves these keys to English. That probably holds if other assertions already rely on it, but I still need to check. No production code changes. Only the expected strings move.